A user who has no guild, or whose join is not accepted, gets nothing useful when opening the guild screen. They should instead see the guilds that invited them. Tab pages should also stop emptying themselves whenever they open afresh; emptying should happen only when asked for.

Today UI_TabPageBase.Show(init) activates the page object and, when init is true, calls Clear() before StartShow(). Opening afresh therefore always means opening empty. The guild screen now hides itself and opens the search screen for a user without a guild, and that screen calls its invited page with Show(true). Tying clearing to init takes the choice of when to empty away from the page. A page that loads its list in StartShow probably wants to keep what it has until fresh data arrives, rather than blanking first. I could have each subclass override Show and skip the base call, or add another flag to Show. Both spread the same special case around. I would rather separate the two ideas: Show with init opens afresh, and Clear empties the page when someone calls it. I will update the class summary to say this.

The risk is subclasses or callers that relied on Show(true) clearing the page. I still need to check every override of Show and StartShow and every Show(true) call site, and add an explicit Clear() wherever an empty page is really needed. A test should check three things. Show(true) still activates the page and calls StartShow. It no longer calls Clear. Pages that must start empty still do so through their own explicit Clear.